When the shop opens for the first time after loading a save where the shield is fully upgraded, the shield button still looks buyable: it is interactable and the coin and price show. It only looks finished on later refreshes. The booster upgrade probably behaves the same way. The duration labels are also crossed. The booster row shows the shield time text, and after a shield purchase the shield row shows the boost time text. Maxed upgrades should look finished from the first refresh, and each row should name its own power-up. Today players get wrong prices and wrong labels.

The shop setup method handles the shield first. If the player level is at least the unlock level for the current shield index, it marks the shield unlocked and colours the button green. It fills in the duration text and the price. Then it checks `shieldCompletelyUpgraded` and, if that is set, disables the button and hides the coin. The booster gets the same treatment. `SetupShieldUpgradeImages` and `SetupBoosterUpgradeImages` are only called at the very end. The existing comment says `shieldCompletelyUpgraded` is set only by `SetupShieldUpgradeImages`. So on the first pass after loading, the flag still holds its default when it is read, and a maxed shield shows as buyable with a price. Once the images routine has run, later calls read the flag correctly. `boosterCompletelyUpgraded` is probably set the same way by `SetupBoosterUpgradeImages`, so the booster likely has the same problem.

I could set the flags directly in the setup method from the saved index. That would copy the "fully upgraded" logic into a second place, and the two copies could drift apart. It is simpler to call each images routine just before its unlock check. The dots then set the flag, and the branch below reads the correct value. I'll drop the two trailing calls so the routines don't run twice. I'll also replace the outdated comment with a short note explaining why the dots must come first.

Moving the calls only works if the images routines don't depend on anything the unlock branch sets, such as `MissionManager.instance.shieldUnlocked` or the button text. I still need to read both routines to confirm that. If one of them does read unlock state, the order would just move the bug somewhere else. The existing comment warns that `GetShieldIndex` reads PlayerPrefs and throws when a saved index is outside 0 to 4. Moving the calls earlier doesn't fix that. If the images routines also index by the saved value, the throw could now happen slightly earlier, but the result is the same.

The label mix-up is a separate, simple fix. In both the unlocked and locked branches, the booster row adds `LocalizationManager.ShopShieldTimeTextString`. It should use `ShopBoostTimeTextString`. In the shield purchase handler, both the maxed path (`shieldIndex >= 5`, which reads `shieldIndex - 1`) and the normal path add the boost time string. They should use the shield string. I won't touch the index arithmetic there. The existing note explains why the stored value stays at 4 rather than 5.

Related work in another file changes `ObjectiveCompleteText.Show` to stop its earlier fade before starting a new one. That is a separate fix and doesn't affect this file. I should also check the booster purchase handler for the same crossed string, because it probably mirrors the shield handler.

A test should load a save with the shield index fully upgraded and the level high enough, then open the shop once. On that first refresh the shield button must be non-interactable and its coin hidden. The same test should cover a maxed booster. A second check should confirm that the booster row's text ends with the boost time string in both the locked and unlocked states. It should also confirm that after buying a shield upgrade, including the step that reaches the maximum, the shield row ends with the shield time string.